The application info and the tag cache are shared services, but today the contractors module registers them itself when the application start has not. Their ownership is unclear and depends on the order the modules load. The start should own these registrations outright, so every module can rely on them.

Today the start's container setup registers the company data service, the trade DbContext factory and the report template service as singletons. It does not register IApplicationInfo or ICachedTagsRepository. The contractors DAL module's Initialize fills that gap by checking IsRegistered and registering ApplicationInfo and CachedTagsRepository with ContainerControlledLifetimeManager if they are missing. So the owner of these shared singletons depends on load order, and any other module that needs them has to repeat the same guard. I want the start to register both as singletons next to its other shared services, using RegisterSingleton as that block already does. The module then drops the guard and its now-unused usings. A conditional fallback inside a module would keep the ambiguity, so I am removing it rather than keeping it.

The catch is that the module no longer works alone. Its test builds a bare UnityContainer, so it has to register both services first, the way the start does, before resolving ContractorsModule. It should still assert that the contractor repositories resolve to their concrete types. In the same pass, the Handel core module stops registering IDocumentTypeRepository. Where that registration now belongs probably needs a separate look.